Team hold opens are always sent unsigned because the client never gives the hold transport a way to sign them. When the session carries the account's key, a hold's open should be signed with it. Without a key, opens should still go out unsigned as they do today.

At startup, Plugin sets `TeamHoldNet.Send` through `TeamHoldNet.Bound`, using the session token, the configured base URL and `ApiClient.SendShared`. `TeamHoldNet.Sign` is left unset, and the comment says so: nothing supplies a key. As a result, every hold open takes the writer's unsigned path. The integration test also passes a literal "sig" string, which proves nothing about a real signature. Now the session can provide the account's key, so I assign `TeamHoldNet.Sign = ApiClient.SeatEvidenceSig` right after `Send`, next to the rest of the transport wiring. I rewrite the comment to say that a missing key makes the signer return null, which keeps the unsigned path.

Related work goes with this. When a queue match comes in for the Team or Ovt modes, the room should be pinned through `TeamHoldNet.PinFromJoin` before it is joined. The test should build its signature with `SignOrNull(HoldOpenCanonical(...))` over the open body's fields from "team" through `Me`, leaving out "r1" and the last two numbers, and it should check that the open still succeeds. I should confirm that `SeatEvidenceSig` really returns null when no session key is present, rather than throwing.